The reservation time form still calls the shared helper class under its old name and old message-method name. The helper library has renamed both. The form needs to build and behave as before against the current helper surface, with the same modal display and the same Spanish validation messages.

The reservation form opens itself modally through FenviNia.CommonHelpers.ShowFormModal. It returns null when Result.Days is 0. Its validation rejects a start after the end, or a start before DateTime.Now, by showing a message through CommonHelpers.ShowOrQueueMessage with the error flag set to true and then returning false. The helper class is now AppHelpers, and the show-or-queue method is now ShowOrDeferMessage. Every caller across the project is moving to the new names, as the kitchen message form and the printer code do, so this file will no longer compile as it stands.

I am only retargeting the calls. I keep the argument order, the message texts and the boolean flag, and I leave the AutoConfirm and WasAutoConfirmed handling alone. I am not adding a local alias or a shim in the old class, because the other callers are switching directly. Before relying on the rename, I still need to confirm that ShowOrDeferMessage keeps the old deferral behaviour when no UI is available. A test should check that an inverted range and a start in the past each return false and raise the same message text.